In the generated gameplay scene, the background stays fixed in the world while the camera follows the rider, so it slides out of view. There is also no drifting cloud layer. The background should travel with the camera, and a cloud should scroll slowly above the view.

The gameplay scene builder creates the main camera, attaches RiderFollower and CourseManager to it, and then calls Background(false). That call makes a root-level BackgroundManager object and wires it, but it returns nothing, so the caller cannot reposition or reparent what it built. Because the camera moves with the rider, a root-level background gets left behind. The fix I want is for Background to return the GameObject it makes. The gameplay path then parents it to the camera with worldPositionStays set to false, so it keeps its local layout relative to the view. The title-field caller, if there is one, can keep ignoring the return value, but that needs a look.

For the cloud I add a camera child through the existing Child helper. It gets a SpriteRenderer with a placeholder Sprite, a CloudManager with a small negative speed, and a local offset of 3 upward. I am assuming CloudManager exposes a public speed field, and I should confirm that. A test should check that BackgroundManager and Cloud both end up under the camera and that the cloud's speed and local position are what I set.